When a device answers the online search, its reply is handled on the session callback thread and the search window is updated directly from there. This works only because cross-thread checks are switched off at startup. Search results should show up without depending on that setting, so the form stays stable.

TestOnlineMessageCallback runs on the SNMP session callback thread. It parses the reply with Searcher.parseSearchResonse and then calls FSearchView.me.appearOneDevice straight from that thread. Per the old comment, that only works because Main turns off cross-thread checks, and touching WinForms controls off the UI thread is fragile whatever that flag says. The fix is to keep parsing on the callback thread, since it doesn't touch the UI, and marshal only the appearOneDevice call. I'll use BeginInvoke rather than Invoke so the session thread never blocks waiting on the UI thread, which could deadlock if the UI thread is waiting on the session.

One catch: because of the deferred execution, an exception in appearOneDevice no longer reaches the outer catch. So I'm wrapping the posted delegate in its own empty try/catch. That keeps the current silent-drop behaviour instead of raising an unhandled exception on the UI thread. BeginInvoke can still throw if the form's handle doesn't exist yet or is already gone. The existing outer catch covers that case, and I'll update the doc comment to match.

A useful test fires the callback from a worker thread with cross-thread checks left on. It should confirm the device appears and that nothing throws.